A stacking buff applied again while it is already on an actor keeps gaining layers with no upper limit, so firing it repeatedly pushes it past its cap. That misbehaves in play and should log no error. Layers should never exceed the buff's cap. Layers beyond the cap should refresh the buff rather than be lost or pile up. The starting layer count should respect the same cap.

When the buff is already present, the stacking branch calls oldBuff.AddBuffLayer(layer, actorBuff.DurationTime) directly. That bypasses the manager's own AddBuffLayer, which also passes the full layer count through unchecked once MaxLayer isn't 1. Only a fresh buff gets clamped, with layer.SetMax(actorBuff.MaxLayer). I want one cap for both paths. GetMaxOverLay looks like the effective cap, though how it differs from MaxLayer still needs a look. I'll use it for the starting clamp and for stacking, and route the stacking branch through the manager method so the rule lives in one place.

In AddBuffLayer I compute the room left as GetMaxOverLay minus BuffLayer, floored at 0 with Math.Max. I add at most that many layers, and only when there is room. Whatever is left over goes to a BuffLayerOverflow call on the buff so it refreshes instead of stacking. I need to confirm that hook exists on ActorBuff or write it. The MaxLayer == 1 early return stays. At the cap, all incoming layers count as overflow. A test should apply a stacking buff repeatedly past its cap, check the layer count never goes above it, and check that no error is logged and no report is filed.